Opening the server items, Outlook items, or folder-list update dialogs from this form leaks each dialog after it closes. Its window handle and resources stay held until garbage collection, so repeated use builds up unreleased handles. Each dialog should release its resources as soon as it closes.

In the switch that picks a dialog by item type, the code creates frmServerItemsNew, frmOutlookItemsNew, or the updateFolderListInformationForm and calls ShowDialog on it. In WinForms, a form shown modally is hidden, not disposed, when it closes. Its native handle and child controls stay alive until the finalizer runs, and the form is never disposed afterwards. Opening these dialogs many times therefore piles up undisposed forms.

The smallest fix is to call Dispose right after each ShowDialog returns. Wrapping each one in a using block is cleaner and would also dispose if ShowDialog threw. But updateFolderListInformationForm is set up over several lines before ShowDialog, so a plain Dispose call keeps all three branches consistent and the change small. Nothing reads from these forms after they close, so disposing them right away is fine. Whether any of them is shown again elsewhere still needs a check. A test should open and close each dialog repeatedly and confirm that each form reports IsDisposed afterwards.